Some of the train test names carry prefixes like J22_ and J23_. These probably point to a planning scheme or job numbering that means nothing to someone reading the test list. The names should describe only the behaviour under test, so test output reads cleanly and stays meaningful when that numbering changes.

In TrainTests, three facts begin with J22_ or J23_: two under the "the job" section and one under "the cameras". The rest of each name already spells out the behaviour, such as the track lying along the loop, or the camera shaking only while riding. So the prefix adds nothing except a link to some outside numbering that readers have no way to decode. I'll drop the prefix and keep the rest of each name unchanged. Renumbering or regrouping isn't an option, because the section comments already do the grouping.

The test bodies stay exactly as they are. StartLevel, the Find calls and the assertions don't change, so behaviour doesn't change. The one thing to check is that no two names clash once the prefix is gone, which xUnit would probably object to at build time. Other test files probably use the same prefixes and should get the same cleanup. Any filters or scripts that select tests by a J-number would also need a look. No new test is needed, since only the names move.